The device readers for the various printer models keep the printer they read from in a field called `bx`. The name says nothing, so every capability setter, SNMP read and counter registration in these classes is harder to follow than it should be. I want the Brother ADS2800W reader, along with the Canon readers and the other manufacturer readers, to refer to the device by a name that says what it is, the same way everywhere. Nothing the readers do should change: the same flags, firmware string and scan counters for the same device.

Today the ADS2800W constructor stores the incoming PrinterDevice in `bx` and logs its Manufacturer, Model and IpAddressResolved. The capability overrides set IsCopier and IsFax to false and IsColor, IsDuplex and IsScan to true on `bx`. GetFirmwareVersion passes `bx` to SnmpHelper.GetResponse for two Brother OIDs and cuts the main and sub versions out of the replies. The counter loading reads the total, single-sided and double-sided scan counts with GetResponseInt32 and hands each counter to Statistic.AddCounter together with `bx`. The Canon TX4100, TM200 and TX3000 readers use the same field in the same way.

Nothing is broken at runtime. The problem is the name. `bx` is opaque, and it sits next to a constructor parameter called `printerDevice` that is the same object. The field is probably declared once in the shared base class that these readers derive from. So the fix is to rename it there to `printerDevice` and then update every subclass that uses it, including the further readers not covered here. Giving it a fresh name per class, or adding a second property that wraps `bx`, would leave two names for one thing, which is the confusion I want gone. I still need to check the base class declaration and any base methods, such as LoadSuppliesList or the counter plumbing, that read the field, because those have to follow the rename.

The real trap is shadowing. Once the field is called `printerDevice`, the constructor parameter of the same name hides it. A plain `printerDevice = printerDevice` would assign the parameter to itself and leave the field null. Every later call, GetIsColor or the SNMP reads, would then fail with a null reference far from the cause. So inside constructors I qualify the field with `this.`, both in the assignment and in the log interpolation. The log would print the same values either way, but using `this.printerDevice` keeps it obviously about the stored field. In the other methods no parameter shadows the field, so the bare name and the `this.`-qualified form are equivalent. I keep each file's existing style: expression-bodied members in the Canon classes and `this.` in ADS2800W.

Everything else stays put. I keep the OIDs, the flag values, the "=" and ":" slicing in the firmware read, the "¬"-joined result, the counter types (PageCountScan1Sided and PageCountScan2Sided) and the order of the AddCounter calls. The local variable names `colorCounter` and `monocounter` in ADS2800W are misleading, since they hold scan counts. Renaming them would widen a change that is meant to be mechanical, so I leave them for a separate cleanup.

After the rename I search the whole solution for any remaining use of `bx`, including other manufacturer folders and any code outside the readers that might reach the field through an instance. Any reference I miss will show up as a compile error rather than silent misbehaviour, which is reassuring. A derived class that declared its own `bx` would be the exception, and the search should catch that.

A test should construct each reader with a stub PrinterDevice and check that the field is not null afterwards, which covers the self-assignment mistake. It should also check that calling the capability methods sets exactly the same flags as before on that same device instance. With a faked SnmpHelper response, the counter loading should register three counters for ADS2800W against the device that was passed in, and one or two for the Canon models. GetFirmwareVersion should return the same string it returned before the rename.